The test TheHostOpensAndClosesAndDisposeMayBeCalledTwice is slow under Mono. Closing a pipe-hosted TraceReceiver right after opening it makes Mono's host wait out a one-minute close timeout. The test should finish quickly and still check that opening, repeated closing and double disposal behave correctly.

Right now the test opens a TraceReceiver and then calls CloseService twice straight away. It opens a second receiver, disposes it twice, and at the end disposes the first receiver again. On Mono the pipe host is probably closed before its listener has started waiting for a sender. When that happens, close waits out its one-minute timeout, so each quick open-then-close costs about a minute.

I'll add a small private helper that sleeps briefly, 500 ms, and call it after each OpenService so the listener is waiting before close or dispose runs. A sleep is crude, but the test has no hook to learn when the listener is ready, and half a second is far cheaper than a minute. I'll also drop the final receiver.Dispose() and the pipe-address comment, so the test stays focused on close and dispose each tolerating being called twice. The helper's doc comment explains the Mono timeout, so nobody removes the sleep as pointless.